The `IInfiniteScrollSetup.OnUpdateItem` callback names its first parameter `itemCount`. Its own documentation, though, says the value is the index of the item that the pooled object should now show. Every scroll controller copies that name, including the achievement list controller, and the name invites readers to treat the value as a total rather than a position. The parameter should be named for what it holds, consistently across the interface and all implementations, so that bounds checks and lookups read correctly. Behaviour must stay exactly the same.

The scroller calls `OnUpdateItem(itemCount, obj)` with the position that a recycled object should display. The achievement controller uses it as a position throughout. It rejects values below 0 or at `max` and above by deactivating the object. It compares the value with `met.ninm` to choose frame sprite 0 or 1 and to store `mae`. It indexes `met.dnm` to pick the thumbnail when `aki` is set. It also captures the value in the click delegate that resolves `jyun` through `met.mmr`. Read literally, a check like `itemCount >= max` looks like a comparison of two counts, which hides that it is a bounds check. The interface's summary already says "at the given index", so the name is the only thing that is off.

I want a plain rename to `index`, made in the interface and in every implementer at once: `ItemControllerLimited`, `_2ItemControllerLimited`, `menunode` and this achievement controller. C# does not require implementers to match the interface's parameter names, so a partial rename would compile. It would leave the inconsistency in place, though, and a named-argument call would bind against whichever name the caller's static type declares. I do not want to change any logic here. The modulo in `menunode` and the bounds checks stay as they are.

The one subtle spot is the delegates that capture the parameter. Renaming does not change closure semantics, since each call still captures its own parameter. No test should see a difference. A quick check that a recycled item's button still fires `ClickNode` for its current index is enough. I should also search for any callers that pass the argument by name.